Several enums carry alias members that are extra names for the same value, such as MessageSeverity.Information standing for Info. Callers pick names inconsistently, and aliases hide which value is meant. Each value should have one canonical name that all code uses.

In this synchronization helper, two early-return paths set result.Severity to MessageSeverity.Information whenever a warning message exists and synchronization is not forced. Information is only an alias declared as Information = Info in the MessageSeverity enum. The same kind of alias exists elsewhere, for example in ValidationMessageType (Info, AdvisoryMessage, ErrorMessage, Adjustment) and in the entity and field-type enums. I am removing those aliases so each value has a single name. Keeping the aliases and only marking them obsolete would leave the ambiguity in place.

Once Information is gone from MessageSeverity, every use has to move to Info, or the build breaks. That covers these two returns and the NotifySyncProgress calls in the synchronization commands. The numeric value is unchanged, so behaviour and anything already serialized as a number stay the same. I still need to check whether any code serializes these severities by name or builds a resource key from the member name, because that output would change. A test should confirm that the warning path, when synchronization is not forced, still returns Severity equal to Info with the warning message.